On GenerSQL's "Widoki" tab, typing in the filter box above the lists does not narrow the list of views. Instead it fills the list with tables. The filter should narrow the views shown on that tab, as it does for tables on the tables tab, so a user can find a view by part of its name.

Today, text typed in the filter box ("filtr") on the views tab puts the tables into the checked list ("tabeleCheck"). Nothing is narrowed to views. The cause is probably that the filter handler always rebuilds the list from the table names and never checks which tab is selected. The same file already covers a related fault: after a technical table is ticked on a tables tab, the views tab hides the technical list, and "Przeglądaj widok" (button5) counted those hidden ticks. That suggests the views tab shares the same list control and the refilling code has to tell the tabs apart. The fix belongs in the filter handler: when the "widoki" tab is active, it should filter the view names rather than the tables.

To pin this down, I add a test to the existing file and update its header comment. The test creates its own view, selects the "widoki" tab, and types the view's name without its first character into "filtr". It then expects the list to hold exactly that view, compared trimmed and lowercase.